The Gorgias service is split across partial classes, and parts of it no longer fit together. The admin "sync this customer now" path calls a record repository and passes a `forceProductResync` flag, while the scheduled batch path uses a different argument name and unclear single-letter fields. The plugin does not hang together. The manual sync path should build and still push the customer immediately, resyncing product history, and use the same sync-record access as the scheduled path.

Right now the manual entry point, `SyncCustomerAsync`, looks up the existing record and the customer's store through `_gorgiasRecordRepository`, queues with `QueueCustomerAsync`, and then calls `SyncRecordAsync` with `forceProductResync: true`. The batch loop in the other partial calls the same method with a flag too, named `isManualRun`. Both callers should use one `force` parameter. The batch path then fetches due records through `_customerSyncService.GetDueAsync`, so the customer-sync service is the one place for record access. I'll point the lookups, the store-id fallback and the queueing here at `_customerSyncService`, and pass `force: true`. The batch side passes `force: false`.

I'm also renaming the method to `SyncCustomerManuallyAsync`. The manual intent is then clear next to the scheduled per-store sync, and the name does not collide in meaning with the batch flow. Callers still need updating, probably an admin controller and any interface declaring the old name. I'll need to confirm `SyncRecordAsync`'s signature really takes `force` and that `_customerSyncService` is injected into the primary constructor. The behaviour stays the same: a missing or deleted customer returns an error result, and a store id from an existing record wins over the computed one. A test should show that a manual sync queues with `GorgiasSyncSource.Admin` and forces the resync. A second test should show that a deleted customer returns the "not found or deleted" error without queuing.